The geometry code for the cylinder, and similar shapes, is cluttered with explicit casts to double in loop bounds and angle arithmetic that the compiler does anyway. Strip this noise so the math reads more easily, while vertex positions stay exactly the same.

In the cylinder code, the ring-building loops use a double counter `i` and compare it against `(double)MACylinder.slices`. The angle is computed as `360 * i / (double)MACylinder.slices`. Because `i` is already a double, `360 * i` is a double. The comparison and the division therefore promote the integer `slices` to double implicitly, so the casts change nothing. I'm dropping them rather than switching the counter to an int, because an int counter would change how the angle expression evaluates and that is a separate decision. The same loop shape appears again further down, where the vertices are computed, and I'm cleaning that one up too.

The same pattern shows up in the disk loop, the base-point setup and the one-degree circle fans, and I'm cleaning those alike. In each one the expression already has a double operand (`i`, `Math.PI` or `3.1416`) before any division, so removing the casts keeps integer arithmetic out. Any test should simply confirm that the generated vertex lists are unchanged.